After a gift is accepted from the inbox over the map, the flying-resources panel and the resource bar do not return to their own layers. Each one ends up with the other's original layer, so their stacking order on the map is reversed once the animation finishes. Each panel should get back exactly the layer it had before the accepting animation started.

In the inbox's accepting animation, the "ChangeLayers" marker raises flyingRes, resBar, msgGroup and hudBack above the inbox. The "ChangeLayersBack" marker then restores them from saved fields. The existing comment says it plainly: flyingRes gets splinesLayer and resBar gets panelLayer, which is resBar's and flyingRes's old layers respectively. msgGroup and hudBack get their own values back, so only these two are wrong. The field names do not match what they hold, which is probably how the crossing came about. Rather than rename or re-plumb the saves, I will swap the two assignments so flyingRes takes panelLayer and resBar takes splinesLayer. I will also drop the comment that described the crosswise behaviour. The other dialog's "ChangeLayersBack" handler, hung on Root.Markers, has the same crossed pair and needs the same swap.

The test should build an Inbox and a Map, here an AbuDhabi, without running their constructors. It sets each Root to a fresh Frame and points the inbox's private map field at the map. It gives FlyingResources and ResBar distinct layers, 1 and 2, so a swap is visible. Then it invokes RunResourceAcceptingAnimation with a no-op action, fires both markers' custom actions on the DefaultAnimation, and asserts that the pair comes back as (1, 2).